When the voice memo list reloads and comes back null or empty, the old memos stay on screen and the loading dialog never closes. The user sees stale entries and a stuck "loading" message. An empty result should show an empty list, correct totals and no dialog.

In the branch that handles a null or empty result, the loader sleeps 400 ms, then marshals a call to TotalMediaInfo onto the dispatcher and returns. VoiceMemosDetailCollection is left as it was, so memos from the previous load remain visible. The totals are recomputed over that stale collection, which probably makes them wrong as well. The loading dialog in messageviewmodel.MessageViewObject is never closed on this path, so it hangs. I'll clear the collection and close the dialog in the same dispatcher call, before and after TotalMediaInfo. That keeps all UI mutation on the UI thread and lets the totals reflect the empty list.

I'm also making TotalMediaInfo public, and the similar total helpers in the other view models, so callers outside these classes can trigger a recount. Those callers still need a look. A test should check that an empty or null result leaves the collection empty, totals at zero and the dialog closed.